A download from the device can go wrong in two ways the user is not protected from. When the firmware is too old, the error box appears but the download still seems to go ahead. When the download cannot be recorded, for example because the device database has no DeviceInformation row, and "clean up after download" is ticked, the device may still be cleared. That loses the only copy of the measurements. Any download that fails a compatibility check or cannot be recorded should explain why, end with no download, and leave the device's records untouched.

In frmTransfer the compatibility check has a "firmware too old" branch. It builds a message ending in Labels.Please_Update_Device and shows it under Transfer_Error_IncompatibilityCaption. Unlike the branch after it, it never sets isCompatible to false, so the caller probably treats the device as compatible and carries on. After the copy, the final sync calls SynchronizeDatabase(destFilePath) and ignores its result. It then runs PerformUpload to clear the device whenever chkCleanupAfterDownload is checked. If recording fails, which a missing DeviceInformation row probably causes along with a Transfer_Error_DeviceInfoIsNull message, the device is wiped anyway.

The fix is small. The firmware branch sets isCompatible = false so it fails like the other incompatibility. SynchronizeDatabase returns whether it recorded the download, and its doc comment says so, and cleanup runs only when that result is true and the box is checked. I prefer gating cleanup on the sync result to checking for DeviceInformation up front. The sync is where recording really happens, so any reason it fails should protect the device, not just the one case I know of. Every caller of SynchronizeDatabase needs a look for the new return value. While I am in this form, DetectDeviceType creates a GARRALIADeviceUserControl and never disposes of it, and a using block fixes that.

The test should replace the single version-range test with a table of cases. There are three: SQLiteVersion above Settings.MaximumDatabaseVersion, the info file under DeviceRoot with its Firmware 905 element rewritten to 0, and an empty DeviceInformation table. Each case resets the device and asserts ProgramRuns, so the info file exists before it is edited. It then breaks the device and snapshots the files in Records. Next it opens a DownloadData form with cleanup-after-download switched on, clicks download, and checks the single box's caption and text.

The firmware case should pin that the text ends with Please_Update_Device. The DeviceInformation case has an empty caption and text exactly equal to Transfer_Error_DeviceInfoIsNull. Every case must leave form.Download null and the Records listing unchanged. The unchanged listing is what shows the device was not cleared despite the option.